In AssignElevationValuesTool, the loop that assigns elevation values names each processed element `schacht` (manhole). The loop is generic over `T` and works on any node type, so the name misleads readers into thinking only manholes are handled. Rename the variable to reflect that it is a general node, with behaviour unchanged.

The loop gets each element by id from `_project.ExtranSystem`, casts it to the generic `T` and stores it in a local called `schacht`. It then reads the current value with `Getter` and skips elements that already have one unless `OverwriteExistingValues` is set. It computes a new value either from `GetKnotenSourceValue` or from `GetMinKanteElevation`, and calls `Setter` only when that value is non-null and differs from the current one. The helper `GetKnotenSourceValue` already says "Knoten" (node), and the type is generic, so `schacht` is narrower than what the loop actually handles. I will rename it to `knoten` so it matches that helper.

This is a pure rename inside one method body. Every use of the local has to change together, in the `Getter` check, both source lookups, the comparison and the `Setter` call. Missing one would fail to compile, not change behaviour. No logic, conditions or counting of `nrChanges` changes, so existing tests of the tool should pass as they are, and no new test is needed beyond confirming the build.